On a system without urlmon, or where urlmon lacks the ObtainUserAgentString export, GetUserAgent throws instead of returning a value. It should behave as it already does when the call reports an error and return an empty string, so that callers never have to handle that failure.

GetUserAgent sets a capacity of 1024, builds a StringBuilder of that size and calls the ObtainUserAgentString P/Invoke. It returns an empty string on any non-zero result and the buffer text otherwise. The native call is only resolved when it first runs. If urlmon cannot be loaded, the runtime throws DllNotFoundException. If the entry point is missing, it throws EntryPointNotFoundException. Neither is caught here, so the exception reaches whoever asked for the user agent.

I'll wrap the call in a try with an exception filter that matches only those two types and returns string.Empty. That keeps the existing empty-string contract. I'm not using a broad catch, because a catch-all would also hide real bugs such as a marshalling fault. I'll also update the doc comment to mention the urlmon case. A test should check that the success path still returns the buffer text, and that a non-zero result returns an empty string. If it's practical to point the call at a missing library, it should also check that this returns an empty string and does not throw.